In GrillManager's placeItemOnGrillGrM, the local variable that records whether a dropped item found a free grill is called just `flag`. That name says nothing about its meaning, so readers have to trace the loop to understand the fallback. It should read clearly, with no change in behaviour.

Right now placeItemOnGrillGrM loops over the grills array. When a grill qualifies, it turns off that grill's GrillTriggerScript isTrigger, hands the item to Grill.ItemOnGrill, sets a boolean, and breaks out. After the loop, if the boolean is still false, it calls gameManager.placeItemOnOriginalPlcaeGM to send the item back. The boolean is named `flag`, which hides the fact that it means "the item landed on a grill". That meaning is the whole reason the return-to-original-place branch exists.

I'm renaming it to placedOnGrill at its declaration, at the assignment, and in the negated check. It's a local, so nothing outside the method can reference it. Control flow, the break, and the fallback call stay exactly as they are. A test that pins down unchanged behaviour is enough. An item dropped on an open grill should be cooked. An item dropped with no qualifying grill should go back to its original place.